The custom add and remove accessors on the exception-notification event use the single-letter locals a, b and c in their lock-free compare-and-swap loops. That makes it hard to see which value is the snapshot, which is the comparand and which is the new delegate. Rename them so the retry logic reads clearly, with no change in behavior.

Both accessors read notifyThrown into a local and then loop. Each pass copies that local into a second one, builds a combined or removed delegate in a third, and calls Interlocked.CompareExchange against the field. The loop repeats while the returned value differs from the copy. The logic is correct, but a, b and c hide their roles. The returned value is the field's current contents, the copy is the expected comparand, and the combined delegate is the update. I'm renaming them current, comparand and updated in both accessors so the two stay symmetric, and so the loop exit condition reads as "retry while what we saw isn't what we expected."

I considered replacing the loop with a lock, or with a generic helper shared by add and remove. Either would change behavior or structure, and this is meant to be purely a readability change. So the CompareExchange argument order, the Delegate.Combine/Remove calls and the loop condition stay exactly as they are. Nothing outside these accessors needs to change. Any existing tests that subscribe and unsubscribe handlers, including concurrently, should pass unchanged. That result confirms the rename kept the same semantics.